The chart panel class does not build. Its synchronized get_/set_ wrapper methods for the inherited event handlers (OnClick, OnResize, OnCanResize, the mouse, key, drag and dock events, and the rest) reach the base class through explicit accessor calls, and the compiler rejects those. The panel also has no class reference that component registration can pass, so it cannot be registered or created by class. The wrappers should read and replace the base handlers exactly as they are meant to today, and the panel needs a class reference whose virtual constructor makes a TRSChartPanel for a given owner.

Each wrapper in the panel is a pair of methods marked MethodImplOptions.Synchronized and declared with `new`. The getter copies the base handler into a local and returns it. The setter hands the value straight to the base. Both reach the base through base.get_X() and base.set_X(Value). The base probably exposes these handlers as properties, and C# does not allow calling a property's accessors by name, so every one of these calls fails to compile. Sibling files are going through the same clean-up: TRSChartValue turns get_XAsDateTime/set_XAsDateTime into a real XAsDateTime property, and SetColor now compares against this.Color. That suggests the whole unit is moving to property syntax, and this file has to follow.

My fix is to use property syntax on base: the getter reads base.OnClick and the setter assigns base.OnClick = Value, and the same for every other handler. Keeping the explicit `base.` qualifier matters. The class also declares public events with the same names (OnClick, OnDblClick, OnMouseDown and so on), so an unqualified name inside the class would bind to its own event, not the inherited handler. That could loop or combine delegates when it should read the stored one. I am not turning the wrappers into properties or removing them. Other code may call get_OnClick/set_OnClick by name, and the Synchronized attribute and `new` modifier stay exactly as they are. Only the call into the base changes.

Behaviour should not change. The getter still returns the single delegate the base holds, or null when nothing is set. The setter still replaces that delegate outright. The comment on set_OnCanResize warns that mixing the replacing setter with the combining add/remove of the events can lose handlers. This work does not touch that interaction, and I am not making it worse. I will go through all the handlers, including OnCanResize, OnConstrainedResize, OnContextPopup, OnMouseWheelUp/Down, OnStartDock/Drag, OnEndDock/Drag, OnDockDrop/Over, OnEnter/Exit, OnGetSiteInfo, OnKeyDown/Press/Up and OnUnDock. The delegate type in each wrapper must match the base member, otherwise the assignment will not compile.

The second gap is the class reference. Registration needs a metaclass object for the panel, and the chart value classes in sibling files are getting nested factory types that set FInstanceTypeHandle to their own type and expose a static instance. I will add a nested class inside TRSChartPanel with a public static Instance and a constructor that sets FInstanceTypeHandle to typeof(TRSChartPanel).TypeHandle. Its base type has an unclear name. It probably builds the component from that type handle through the (Component AOwner) constructor, which is why no creation override is needed here, unlike the collection-item factories. I still need to confirm that. I am setting only the type handle and no FClassParent, the same as the TRSChartValue factory. Whether the parent link is needed for the panel should be checked.

The registration code has to point at the new Instance. Elsewhere the chart-type switch is moving from most of the factories' Default fields to Instance or instance, and each of those names has to exist on its class for that file to compile.

Tests should check that the unit compiles, and that for a few representative handlers a delegate passed to set_X comes back from get_X and is the same object the base property holds. Passing null should clear it. Another test should check that the metaclass Instance carries TRSChartPanel's type handle and that creating through it with an owner gives a TRSChartPanel owned by that component.